Finding ribbon elements by name with attribute filters is broken. Each filter is compared against the candidate element's text value rather than its attributes, so filtered lookups give wrong or empty results. Filters should match when their attribute condition holds for the element.

Right now XElementFinderByName.FirstOrDefault takes the descendants with Namespace + LocalName. It keeps an element when there are no filters, or when every filter's Value equals element.Value. That compares the predicate's value with the element's concatenated text content, not with any attribute. Ribbon XML elements carry their meaning in attributes and usually have no text, so the filter almost never means what its caller intends. The fix is to ask each XElementAttributePredicate to evaluate itself against the element through Evaluate(element). That leaves the attribute lookup and comparison inside the predicate type instead of open-coding a name-and-value check in every finder. The sibling finder that searches all descendants and uses Any instead of All has the same bug. I'm fixing it the same way, and its any-versus-all semantics stay as they are.

I'm also renaming the constructor parameters to namespaceName and attributeNamePredicates so the intent is clearer. Callers that use named arguments will need a look. The empty-filter case still returns the first name match. A test should build an element with a matching attribute but different text and confirm it is found. It should check that an element without the attribute is skipped, that the All behaviour holds across several filters, and that the sibling finder keeps its Any behaviour.